Normal weighing on the scale's serial link times out too early. Once detection succeeds, the port gets longer read and write timeouts for weighing, but the next connect quietly puts both back to 500 ms, so slow replies fail. The longer timeouts should survive a reconnect, while a new port should still start at 500 ms.

Right now `Connect` sets the port's baud, stop bits, newline and parity, then forces `COM.WriteTimeout` and `COM.ReadTimeout` to 500 before it tries to open. The detection routine accepts a reply of "ES", "EL", or one that starts with "S" and ends with "g". On that match it raises the timeouts to 5000 ms for writes and 10000 ms for reads, and its comment admits that `Connect` later puts both back to 500. So any reconnect after a good detection sends weighing reads back to the short timeout, which is the cause of the early failures.

I want 500 ms to be only the starting value, not something applied on every connect. So I set both timeouts once, in the `SerialPort` initializer on the `COM` field, and take the two assignments out of `Connect`. I keep the code that raises them after detection as it is, and I reword its comment to say that `Connect` keeps the values. One thing still needs a look: whether detection ever runs again on an instance that already has the long timeouts, because it would then probe with the longer waits. A test should check that a new instance has 500/500, and that after a successful detection a call to `Connect` leaves the read timeout at 10000 and the write timeout at 5000.